The courtyard code that spawns the water-drop ("dewdrop") pickups is hard to read. The public static spawning method's name is misspelled ("Perfab" instead of "Prefab"), its parameter has the unclear name `Pum`, and its locals use mixed-case names like `Route`, `trs3` and `Obj`. Two places define the same method with the same naming, so calls and comments are inconsistent. Callers should use the correct name, `LoadPrefab`, and the spawn count should be obviously a count. Spawning behaviour must stay exactly the same.

Today the method loops over `GameData.Data.Dewdrops` and returns once `i > Pum - 1`. So it spawns at most `Pum` drops in table order, none when `Pum` is zero or less, and never more than the table holds. For each entry it finds the parent transform by `Route` under `wCourtyardView.wCour`, instantiates `FX_shuizhu` there, and sets the local position and the Z rotation. The logic is fine. The names are the problem. I'll rename the method to `LoadPrefab`, the parameter to `count`, and the locals to `route`, `parent` and `money`, matching what the sibling definition already uses for its instance. I'll also update the XML param tag and the comments that mention `Pum` or `St01`.

The callers pass either `MoneyNums` or `Convert.ToInt32(MoneyMins / MoneyTimes)`, depending on whether `MoneyMins` has reached `MoneyDuration`. I want to drop the `Convert.ToInt32` wrapper. That only preserves behaviour if `MoneyMins` and `MoneyTimes` are integers, which they probably are. In that case the division already truncates to an int and the conversion does nothing. If either were floating point, the call would no longer compile, so I'll confirm their types before relying on this. I'm keeping the rename a pure rename rather than also restructuring the loop bound, so the diff stays reviewable.

Both definitions and their calls must change together. I also need to search the project for any other `LoadPerfab` callers, because a public static rename breaks them. A test should pin the existing behaviour of `LoadPrefab`. A count of 0 or a negative count spawns nothing. A count within the table spawns exactly that many, in table order, with the stored positions and angles. A count above the table size spawns one drop per entry. A `Route` that names no child still fails, just as it does today.